In the restaurant build, rice food currently uses the same shared plain cube mesh as every other food, and that mesh has no vertex colours. Rice should display from a cube that carries white vertex colours, so that the clearing every new rice food applies to its display mesh has real colours to act on. Other foods should keep using the shared cube.

Right now `Blueprint(FoodType)` builds each blueprint the first time it is asked for. It sets `DisplayMesh` to the shared `_foodCube` for every type, and `particleBits` also come from that cube, while the hull comes from `_foodHull`. The rice test in RollShapeJobTests asserts that all `colors32` entries on the rice display mesh are zero. If the mesh has no colours, that assertion passes with nothing to check. So I need the rice blueprint to own a copy of the cube with a colour for every vertex. I can't write colours onto `_foodCube` itself, because every other food type and the particle bits share that mesh, and they would all pick up colours. So for `FoodType.RICE` I instantiate a clone, name it "RiceCube", and fill a `Color32` array sized to `_foodCube.vertexCount` with white.

The hull stays on the shared `_foodHull` and the particle bits stay on the shared cube. I'll update the doc comment to mention rice's vertex colours. The test should also check that the colour array length equals the vertex count. That way an empty array can no longer pass the all-zero check. I still need to confirm that FoodInstance does the clearing on a per-food copy and doesn't touch the blueprint mesh.